The TCP message handling in the Ipa namespace breaks on ordinary input. A line that repeats an attribute name throws instead of being parsed. When one read delivers several CRLF-terminated lines, they are handed on as a single message rather than handled one by one. If more than 2048 bytes are waiting on the socket, the receive call asks for more than the buffer holds. Sending an outgoing message whose encoded form exceeds the shared 2048-byte buffer fails. Each of these should be handled gracefully so that clients sending normal traffic do not crash the listener or lose messages.

Today the line parser stores attributes with m_attrs.Add(a, v), and the comment beside it admits that a repeated name throws ArgumentException. I'll switch to indexer assignment so the last value wins. That matches how attrName and attrValue are already picked up from position, and it avoids failing a whole line over a duplicate. ProcessMsg also passes the entire msg to ResolveLine. When one read carries two or more lines joined by "\r\n", everything after the first line is probably misread. I'll find the first "\r\n". If more text follows it, I'll process the first line, including its terminator, and then recurse on the rest. The check k + 2 < msg.Length stops a single terminated line from recursing forever. A message with no terminator, or ending exactly on one, goes straight to ResolveLine. Messages split across reads are still not joined, and the existing comment already says so.

On the socket side, the receive path passes count, which comes from Available, straight to Receive on the 2048-byte m_buff. That can ask for more than the buffer holds. Capping it with Math.Min(count, m_buff.Length) is simpler than growing the buffer, and the leftover bytes stay queued for the next read. SendMsg encodes into that same m_buff, so any message over 2048 encoded bytes fails. I'd rather stop sharing the buffer than enlarge it: I'll encode into a fresh array with Encoding.Default.GetBytes(msg) and send its full length. The constructor comment then needs updating so it no longer describes the buffer as shared.

Tests should cover several things. A line with a duplicate attribute should keep the later value. Two CRLF-joined lines in one message should be dispatched as two separate actions. A single trailing CRLF should not recurse. A send longer than 2048 bytes should succeed. Finally, a read with Available above 2048 should not throw.